The instrument and effects menus expose their scrolling list panel through a field called `lPanel2`, and playback timing uses `stopwatch2`. These numbered names say nothing about purpose and make the scroll and tempo code hard to follow. Give them descriptive names without changing any behaviour.

Both menu classes already keep a static `lPanel` for the list, and in each constructor they copy it into the instance field `lPanel2`. That field is how outside code reaches the panel. In this file, the instrument and effect selection handlers call `Globals.instrumentsMenu.lPanel2.Move` and `Globals.effectsMenu.lPanel2.Move` to scroll by `-delta2`. The "2" only tells the copy apart from the static one. I'm renaming the instance field to `listPanel` and leaving the static `lPanel` as it is, since the constructors still build the panel through it. Renaming the static field as well would touch far more code for little gain.

This is a pure rename, so the only risk is a missed reference, and that fails at compile time. I'll also rename `stopwatch2` to `tempoStopwatch` in the tempo and reset code. The field itself is on `PlaybackInfo`, as `resetStopwatch` shows. I expect no behaviour change, so a clean build is the real test. A quick check that selecting an instrument or effect still scrolls the list would be enough beyond that.